The per-line discount dialog in order taking prices the discount against the whole check's gross instead of the selected line's gross. As a result, the preview amount and the over-limit warning are wrong whenever the check has more than one line. A line discount should be measured against that line only, so cashiers see the real amount and approval is asked only when it is actually needed.

Today the dialog gets the current check from Settle.Display(), returns early if it is null, and then takes gross from check.Gross. That gross feeds two things. One is the preview text, which is built from PosLineMore.Damage(rule, gross). The other is the banner condition PosLineMore.NeedsApproval(perm, rule, gross). Because the dialog is for a single line, ln, using the check total inflates percentage previews, and it probably misjudges the limit check against perm.MaxDiscountPercent. The fix is to take gross from ln.GrossTotal.

I still need the check for check.PrimaryCurrency, so the null guard stays, and cur is formatted the same way. The comments need updating. The early return is now justified by the missing currency, not a missing gross, and the warning note should say "line gross". I'm not changing Damage or NeedsApproval themselves, only what they receive.

Edge cases: a single-line check should behave exactly as before. A zero line gross should still produce a sane preview. A test should set up a check with several lines, open the discount for one of them, and assert two things. First, the preview equals the discount computed on that line's GrossTotal. Second, the over-limit banner appears or stays hidden according to that line alone.